The test for a document that carries another session's CloudWorx point cloud calls the project-loading routine directly. So it never checks what users actually do, which is open a saved Revit file while a CloudWorx project is loaded. Please change the test so the document is saved to disk and opened through the application. That way the add-in's open handling is exercised, and the opened document should end up with the open project's point cloud.

Right now the test builds a project document in memory and adds a PointCloudType named "CloudWorxPointCloud_1_someone" and an instance inside a transaction. It then calls CloudWorxProj.LoadCloudWorxProjectFromReference on that document by hand. That proves the routine works when invoked, but it skips the path that matters: the add-in's DocumentOpened handler firing when Revit opens a file. If that wiring broke, the test would still pass. So I want the earlier session's document saved with SaveAs to an .rvt path next to the temp file, and then reopened with _app.OpenDocumentFile. The reopened document becomes the one under test, and the handler does the loading.

I rename the in-memory document to "earlier" so it isn't confused with the reopened one. I add a comment saying the handler runs on open, since nothing in the test calls it explicitly anymore. The saved .rvt needs cleanup next to the temp point file. The assertions stay as they are: GetCurrentPointCloudInstance on the opened document must return an instance. The new family-document job test relies on OpenDocumentFile in the same way, so the test host probably supports opening files this way; it still needs a check that it raises DocumentOpened.